The protected field holding the caller's user data in the generic request base class is misspelled `_userDdata`. Derived request classes see this typo. It should be spelled correctly so the code reads cleanly and subclasses can refer to it by a sensible name.

Today the base class stores the user data in a protected field named `_userDdata`, with a stray extra "d". The constructor assigns it from the `userData` parameter. `CreateHandler` passes it to the `RequestHandler<T>` constructor together with the `WebRequest`, the post data and `_responseDelegate`. The name is a plain typo, and since the field is protected it is part of the surface that derived request types build on. I rename it to `_userData` and update the constructor assignment and the `CreateHandler` call to match. I keep it a field rather than wrapping it in a property, so access stays the same.

Because the field is protected, any subclass that references `_userDdata` would stop compiling. I still need to search the project for other uses and rename them too. Behavior does not change. A test only needs to confirm that the user data passed to the constructor still reaches the `RequestHandler<T>` that `CreateHandler` builds.